Several local variables in the GAEB XML import code have names that do not match what they hold, and this makes the converters harder to read and maintain. In the 3.3 service specification reader, the repetition helper is called `repetitionPositions`, as if it were a list of positions. In the 3.2 (2014) reader, the same helper is called `graphicHandlerHolder`. Other readers have similar mismatches. I want each variable named after what it holds, and the import behaviour should stay exactly the same.

In this reader, a single RepetitionPositionHelper is created before the loop over GaebFileXml.Award.BoQ.BoQBody.Items. It is passed to every Elements.GetElement.Get call, together with the two id dictionaries. After the loop, its BasePositionGaebXmlIdsByRepetitionPositions is walked so that each repetition position can be linked to a base position found through RecursiveElements by GaebXmlId. The variable is named `repetitionPositions`, which sounds like a collection of positions. It is actually the helper that records the links, and that naming misleads anyone reading the resolution loop.

I'm renaming it to `repetitionPositionHelper` so it matches its type. That is the same name I'm giving the oddly named `graphicHandlerHolder` in the 3.2 (2014) reader, so the readers line up. I could instead rename the helper's property or fold the helper into the dictionaries. Either would change shared API or structure, though, and the real problem is only the local name. The same cleanup covers a few other misleading locals: `levelsToSkip` becomes `outerGroup` in the empty-group fix, and in the 3.2.3 position reader `additionalCallOffText` becomes `description`, with `correctedUnitPrice` renamed as well. All of these are purely local.

Every use has to change together. That means the declaration, the argument passed to Get, and the collection enumerated in the post-loop resolution. If any reference is missed, the build breaks rather than the behaviour changing quietly. No logic moves, so the existing import tests should still pass unchanged. A useful check is that a file where a repetition item refers to a base item appearing later still links correctly, and never links an item to itself.